The device classes no longer build against the shared protocol definitions, which have been renamed to follow the firmware's own naming. That means message types, commands, device sub-commands, device and connection types, message directions and log levels. The MTC class still uses the old names. Some old names also mixed up concepts: command codes are passed where device sub-commands belong, and direction names are inconsistent. Update the MTC class so every header it builds and every sub-command it sends uses the current protocol names and means what the firmware expects.

Today the Mtc class builds its requests from an older set of names. The constructor passes DeviceTypes.MTC and ConnectionTypes.ETHERNET. Received frames are tagged MessageDirections.RECEIVE. The stream, debug and test requests use descriptive names such as RequestSubCommand/BeginStream, Debug/CanTraffic and RequestAction/TriggerTest. The bootloader, clear-error-codes and clear-long-term-data actions call SendCommand with a CommsCommand value cast to byte. SendCommand in the base class puts that byte into SubCommandA under a ccCommand header, so a sub-command slot is being filled from the command enum. That is a category error even where the numbers happened to line up.

The shared enums are probably being renamed to mirror the firmware headers: cmt* message types, cc* commands, dsca* device sub-commands, and Transmit/Receive directions. The base class and the MVIC classes are moving at the same time. Once that lands, every old reference in Mtc stops compiling. So the work here is mostly mechanical: each old name gets mapped onto the firmware name for the same wire value. I also want the sub-command calls to draw from DeviceSubCommandsA, as SetBaudRate in the base class now does. A thin alias layer keeping the old names would be the other route, but it would preserve the misleading CommsCommand-as-subcommand usage and leave two vocabularies in the code. Matching the firmware spelling makes a header readable against the device source.

The mappings that need care are the ones where the old name described intent rather than the protocol entry. The begin-streaming request becomes cmtStreamRead with ccRuntimes, still with 's' in SubCommandA. The debug session becomes cmtDebug/ccDebugString. The run test becomes cmtTest/ccTest with 'r'. The device type for this Ethernet unit is DeviceTypes.PraetorPTC. I need to confirm each of these against the firmware definitions rather than assume it from the old label. The base class's detect reply check compares SubCommandA to (int)DeviceType. If PraetorPTC carries a different value than MTC did, detection would silently fail.

Other things must follow. The log strings, the 60000 ms bootloader wait and the port handling stay as they are. Any response handlers in Mtc that compare incoming SubCommandA against sub-command values, such as OnBootloaderEnableResponse and OnClearLongTermDataResponse, probably need the same DeviceSubCommandsA treatment. The base class already compares against those values for clear error codes, and other callers of the renamed enums elsewhere in the project still need a look.

A test should pin the wire bytes, not the names. For each Mtc request — begin stream, debug session, run test, enable bootloader, clear error codes and clear long-term data — it should serialise the CommsHeaderInfo. It should then assert the message type, command and SubCommandA bytes equal what the firmware expects. It should also check that a detect reply carrying the PraetorPTC id is accepted.